The airspeed indicator's altitude knob steps the wrong way when a drag carries it past either end of its range. A step past the top, which wraps 12 to 0, moves the bug down, and a step past the bottom moves it up. Every step of a drag should move the value in the drag's direction, even across the wrap.

In AirspeedIndicatorForm the knob position runs from 0 up to _mousexy, and the handler compares the new position `mouse` with `_mousexy_old` to pick an action. Between neighbouring positions the direction follows the change. At the ends, though, the two wrap cases are swapped. Going from 0 to `_mousexy` is a step past the bottom while dragging down, yet it yields "up". Going from `_mousexy` to 0 is a step past the top while dragging up, yet it yields "down". So a long drag loses ground at each wrap instead of carrying on. The fix is to exchange the two actions, which is local to those branches. The general case in the else branch stays as it is.

The test should start at position 5 (altitude 4900), where the existing drags leave it. Eight steps one way must cross 12→0, and eight steps back must cross 0→12. The altitude should go up to 5700 and then return to 4900, which probably means 100 per step. A wrong wrap direction would show up as a mismatch in the first assertion.